Once the Compta client has finished starting up (authentication, licence, updates), its main window has no ribbon that matches how the installed licence runs the application. A provider installation should get the provider ribbon and an individual installation the individual ribbon. Both should also offer the report-generator and configured-application actions. Without this, users see no ribbon, or the wrong one, for their mode of use.

In the Compta application, the startup path initialises the command deployment provider. It then queues LaunchStartingProcess on the dispatcher at ContextIdle priority. In the base class, LaunchStartingProcess calls Close() when the result is neither OkWithAuthentication nor OkWithoutAuthentication. Nothing else happens after a successful start, so there is no point where the application can set up its main window knowing the licence outcome. I am adding an else branch there that calls Start(), and updating the doc comment to match. In the Compta application I override Start. It calls base.Start() first, then builds the ToolBarActionBrameRio instance. After that it sets UIManager.Instance.ToolBarSource to either a ToolBarActionPrest or a ToolBarActionIndiv, depending on whether ApplicationHelper.ModeFonctionnement is Prestataire.

I chose Start over the constructor or the initialisation code because the operating mode is probably only known once the licence has been read during startup. ToolBarActionBrameRio is constructed but not kept. I assume its construction registers the shared actions that both ribbons show through their sources, and I still need to check that. The cast to ToolBarRootAction is there so the two branches of the conditional share a type. A test should check three things: a failed start closes the application without calling Start, Prestataire mode gets the provider ribbon, and any other mode gets the individual one.